Several small helpers hold a value in a throwaway local variable just to return or assign it on the next line. Examples are the halving and number-mirroring helpers in the math utilities, plus similar spots in the card, CPU and status code. This clutters the code. We want these simplified to direct expressions with identical behaviour.

GetHarf multiplies the int by 0.5f into a float local and then casts it to int. The cast truncates toward zero, so 7 gives 3 and -7 gives -3. InversNumber subtracts CardManager's GetMaxNumber from the number into a local and returns Mathf.Abs of it. Neither local is used again, so both can fold into a single return expression. The float multiply and the int cast stay in the same order, so truncation and rounding do not change. I keep the 0.5f multiply rather than switching to integer division. Integer division also truncates toward zero, but I don't want to touch arithmetic in a pure cleanup.

The same inlining applies elsewhere. In CPU the a_check bool can go into the condition. This still calls CheckChainNumber before CheckChain, so the order of evaluation stays the same. SettingRank, the card naming loop and the constant sprite indices 14 and 67 in CardManager get the same treatment. Existing behaviour is what a test should pin down: GetHarf(7)=3 and GetHarf(-7)=-3, and InversNumber(3)=10 when the max is 13.